Several unrelated pieces of the tile window's drawing are tied to the compact-mode drag threshold constant, `CompactDragThresholdSq`. Small caption text boxes use it as their height, as do the grid column math, a corner radius, colour channels and the compact animation timer interval. So tuning how far the pointer must move before a drag starts would silently resize subtitles, change column counts and alter animation speed. Those visual values should stand on their own, with no visible change today, so drag sensitivity can be tuned without side effects.

In this file the home panel draws two small captions with `microTiny`: the "今日焦点"/"状态很好" label above the focus task, and the "输入一句话，自动识别提醒时间" hint under "记录待办". Both take `CompactDragThresholdSq` as their rectangle height. That name describes a squared pointer-movement threshold, not a text line height. It only lines up because the constant presumably holds 16. The same borrowing appears across the other `TileWindow` partials: grid column counts and list row widths, content height padding, several colour channels, a rounded-path radius, a badge size and the `_compactAnimTimer` interval.

I'll write 16 directly at each of these sites. I could add a single new named constant instead, but these uses share a number, not a meaning. A caption height, a colour component and a timer tick would just be coupled under a different name, and that is the problem I'm fixing. Where a name would help, it should be specific to one role. I'm not adding any here. `CompactDragThresholdSq` stays for the drag logic itself. I still need to check that its remaining references really are drag-distance comparisons.

The risky case is the grid column count `(Config.Width - 16) / cellWidth`. Drawing, hit testing and content-height calculation must agree on it, or clicks land on the wrong entry. So all three places have to change together, along with the item-rect helper. Since the value is unchanged, rendering should be pixel-identical. A check should confirm that captions, columns, scroll height and animation timing look the same as now. It should also confirm that changing the drag threshold moves only drag behaviour and leaves layout alone.